When an Nx01 device reply contains a version (SCSD) token, the parser records only the module version and scope. It then stops and ignores the IP, pass, extended module state and other tokens in the same reply, and that reply is never stored. Every token in a reply should be applied so the model reflects the full device state.

In Nx01Parser the tokens are pulled from list1 up front: text1, str, text3, text4 and the others. The version token text4 is handled first. If ParseScsd returns Results.Success, the method returns that result at once. The existing comment says GainModuleType always succeeds, so in practice any reply carrying a version token updates only ModulVers and Scope. ParseIpDalnovo and the later parsers never run, and the reply is not stored further down. That early return is the cause.

I'll keep ParseScsd first, because setting ModulVers and Scope before the other tokens probably matters for how those tokens are read. I'll drop its result check and let the method continue. Changing the order would lose that. ParseScsd's return value is then unused. A failed version parse could still be worth handling, but the old code also fell through on failure, so nothing changes there. A test should feed a reply with both a version token and an IP token. It should check that both fields are set and that the reply is stored.